After every puzzle box is finished, the profile's puzzle id sits one past the last puzzle. The box then replays the last puzzle, but finishing it again tries to reveal a prize that doesn't exist. It should show the last prize again and report that prize to tracking.

When a puzzle box completes, the controller sets GallerySceneController.revealPrizeIndex straight from ProfileManager.ActiveProfile.PuzzleId. It passes the same id to TrackingHelper.PrizeUnlocked, and only then bumps the id if it is below PuzzleJewelHelper.GetPuzzleDefCount(). Because the bump allows the id to reach the def count itself, a player who has finished everything has an id equal to the count. The box replays the last puzzle, but the reveal index then points one past the final prize. I'll clamp the index to count minus one once, and use that value for both the reveal and tracking. The increment guard stays as it is, so the id still stays capped at the count.

The existing completion test needs more steps. After finishing all the boxes, it should collect the jewels again and restart PuzzleBoxScene. Then it places the shapes and checks that the sprite on the "Prize" object matches PrizeOrder.GetPrizeSpriteName(3). Finally it asserts that PuzzleId is still 4.